The client driver keeps only one "message to send" for the whole connection. When a request from the server arrives and the driver acknowledges it on its receive thread, that acknowledgement takes the place of a message another thread has just set up to send. The other thread then sends the acknowledgement instead of its own message, for example a Nack that the server is waiting for. Each thread that sends should send exactly the message it set, whatever the receive thread acknowledges in the meantime. Without this, the server gets lost or duplicated replies.

Right now a single field, msgEnvioSenior, holds the outgoing message. Callers set MsgEnvioSenior and then call EnviarPacote, which reads the field again to build the packet with Escrever, check it with ValidarMensagem, log it and Send it. In GerarObjetos, when respostaSenior.RespondeMensagemRecebida is true, the receive thread writes an R00_03RecebidaAceita into that same field and calls EnviarPacote. If a request comes in between a caller's set and its EnviarPacote, the caller's message is replaced, and the caller then sends a second acceptance. Conectar has the same pattern: it puts the authentication message into the field before sending.

The fix I want is to give each thread its own slot by backing the property with a ThreadLocal<MsgEnvioSenior>. The public property keeps its name and signature. Every internal read and write then has to go through the property rather than the raw field: the acknowledgement in GerarObjetos, the Escrever, ValidarMensagem and the M01_01Autenticacao check in EnviarPacote, and the assignment in Conectar. A lock around set-and-send would also work, but every caller would have to take it, and the receive thread would block behind senders. Changing EnviarPacote to take the message as an argument would change the public API. The catch with ThreadLocal is that a message set on one thread is invisible to EnviarPacote on another thread. The disconnected-resend test sets the message on the main thread and sends from a worker, so it has to set the message inside the worker. When the socket is down, pacoteEnviar is still captured from the current thread's message before Conectar replaces it with the login.

The test should set a Nack, have the server send a request that the driver acknowledges (the server reads the 3 at byte 4), then call EnviarPacote and confirm that the server receives the Nack and not a second acceptance.